The no-ads purchase still goes through a simple `Store.Buy` call with a paid/unpaid callback. It should use Unity IAP's standard purchasing flow instead, the way the store integration is expected to work. The behaviour players see must not change. A paid purchase removes the ads for good, hides the no-ads button and survives a restart. Whatever the store answers, the load block that `MainUIManager.NoADSBuy` raises must come down again. Pressing the button too early, before the store is ready, must not leave the screen stuck behind the block.

Right now `IapManager.BuyNoAds` calls `Store.Buy("no_ads", OnNoAdsAnswered)`. The callback gets a single bool. When it is true, it records the purchase through `PlayerInfo.Instance.BuyNoAds()` and hides the button with `InActiveNoADSButton()`. In every case it then calls `LoadBlockOff()`. Unity IAP does not work that way. It wants a listener that is registered once with a product catalogue. Success and failure then arrive through separate callbacks: `ProcessPurchase` and `OnPurchaseFailed`. Initialization is asynchronous too, and reports back through `OnInitialized` or `OnInitializeFailed`.

So I'll make `IapManager` implement `IStoreListener`. In `Awake` I'll initialize `UnityPurchasing`, but only on the surviving singleton, with the no-ads id declared once as a non-consumable product. `OnInitialized` keeps the controller. `BuyNoAds` calls `InitiatePurchase` on it. The old single callback gets split in two. `ProcessPurchase` does the paid work, lowers the block and returns `Complete`. `OnPurchaseFailed` only lowers the block. The awkward case is timing. The player can press the button before the store has answered `Initialize`, or after it has failed. Then there is no controller and nothing will ever call back. So `BuyNoAds` has to lower the block itself and return. For a failed init I'll just log the reason.

The test harness's fake store also has to move. Its `AnswerPaid` switch now lives on `UnityPurchasing`. The base test setup and the menu test that flips it need updating to match. Whatever fake sits behind `UnityPurchasing` probably needs a look to confirm that it drives the listener callbacks. The existing test should still pin the main behaviour: a paid answer prints the purchase, hides both NoADS and TouchBlock, and NoADS stays hidden after a restart. It would also help to cover an unpaid answer lowering the block, and a purchase attempted before initialization completes.